The stored configuration file records no layout version, so once its layout changes there is no way to tell older files apart or bring them up to date. Files need to carry a version, and older ones should be upgraded and rewritten when loaded.

Right now this config model holds Language and UserInfos, plus whatever else the class declares, but nothing records which layout a file was written with. I am adding an int SchemaVersion property. An older file that lacks the field deserializes to the default of 0, so an absent value means "pre-versioning" with no special parsing. A nullable or string version would force null handling everywhere, so a plain int is simpler. MigrateToCurrentSchema returns false once SchemaVersion is 1 or higher. Otherwise it sets the version to 1 and returns true, which tells the caller to save the file again. Keeping that decision on the model means future steps can go in as further version checks.

The loading code, probably elsewhere, has to call this after deserializing and write the file back when it returns true. That code still needs a look. The class has a constant GetHashCode and probably a custom Equals, so I need to check whether SchemaVersion should take part in equality. Tests should cover three cases. A file without the field migrates, returns true, and ends at version 1. A second call returns false. A version above 1 is left unchanged.